The embankment service inspection interfaces in Welririx.AssetManagement.Reservoir are declared partial, yet nothing adds to them anywhere else. This implies an extension point that is never used and confuses readers. Declare them as plain interfaces, and tidy the "a observation" wording in the related summaries.

IREMBServiceInspectionBase and IREMBServiceInspection are both declared as partial interfaces. The base holds the generated member InspectionNumber, and the derived interface is empty. The sibling interfaces follow the same pattern: the inspection type, detail, sample unit, type observation, severity and observation interfaces, each with its collection pair. Partial only makes sense if another declaration fills in the rest. If no other part exists, the modifier tells a reader to go looking for code that is not there. I will drop partial everywhere rather than keep it "for later". The Base/derived split already leaves room to extend. While I am in these files, I will change "a observation" to "an observation" in the summaries.

The risk is a second partial declaration of one of these interfaces somewhere in the project, probably in a hand-written file. If one exists, removing the modifier breaks the build. So I need to search every one of these names before changing them. The same applies to the files not yet edited. There is no behaviour to test here. A clean compile of the whole solution is what confirms the change.